The NMEA parser breaks on sentences that real receivers send. A GGA or RMC time with no fractional part, such as 100005, throws instead of parsing. A GGA with no fix has an empty altitude field, and that also throws. Negative altitudes with a fractional part come out wrong, and short fractions like .5 give the wrong milliseconds. These sentences should parse to the correct time and altitude, with a missing altitude read as 0.

In both ParseGPGGA and ParseGPRMC the milliseconds come from elem[1].Substring(7). That assumes a time of the form hhmmss.fff. A six-character time like 100005 makes Substring(7) throw. A one-digit fraction like 100010.5 yields "5", which is read as 5 ms rather than 500. I pad the field on the right with '0' to ten characters and take exactly three digits from position 7. That handles no fraction (000), a short fraction (scaled correctly) and a long fraction (cut to milliseconds) the same way, with no extra branching. Hour, minute and second still use the first six characters unchanged.

The altitude is elem[9] split on '.'. With no fix the field is empty, so Convert.ToDouble("") throws even though the nearby comment already expects a missing elevation. I treat an empty integer part as 0. The fraction is always added as positive, so "-12.5" becomes -11.5. I take the sign from whether tmp[0] starts with "-", which also covers "-0.5".

Tests should check a six-digit GGA with no fix, expecting second 5, millisecond 0 and Z 0. They should also check a six-digit RMC for its second, and confirm the existing .500 case still gives 500.